The register decoder rebuilds dates one field at a time. When the day register is read, the date is started in January of year 2000, and 2000 is written as a bare number in three places: the clock's date and the male and female statistics' date of the day. The only hint of why 2000 was picked is a comment nearby, so someone could easily change one of these and not the others. The year should be named once, with its reason stated in one place, and all three decodings should keep behaving exactly as they do now.

When MBREG_DATETIME_DAY is decoded, CurrentDateTime is set to a new DateTime with year 2000, January, the decoded day, and the existing hour and minute. The same happens for MBREG_RESULTS_DATETIME_DAY on both statisticsBuilderM and statisticsBuilderF through DateOfTheDay. The year has to be a leap year because January holds every day number and the month and year are read afterwards. A common year would probably make a later month step fail for 29 February. Right now that requirement sits only in comments at each use, and the literal appears three times.

I'll add a private const int next to MINIMUM_YEAR and the other class constants. Its comment will say it is a leap year and why a decoded day starts a date there. Then I'll use it at all three sites. I'm not using MINIMUM_YEAR, even though it is a year constant already there. It is 1000, and its role is probably range checking, not a starting date. 1000 is also not a Gregorian leap year, so it would not meet the requirement. A helper method that builds the date from day, hour and minute would remove more repetition. But the two sites read from different sources, and the aim here is only to name the value, so a constant is enough. The existing per-site comments can stay. They explain the field order, and the constant's comment carries the leap-year rationale.

Behaviour does not change, because the value is still 2000. The range checks on day and month are left as they are. A test should decode the day, then month 2, then the year for 29 February into a leap target year. It should do this for the clock and for both statistics builders, and check the resulting date and that the hour and minute are kept.